The handler behind the Close menu item, the Close toolbar button, the tree's context-menu Close entry and the Close shortcut has a generic name that says nothing about closing. That makes the wiring hard to read and easy to confuse with other menu handlers. Give it a name that clearly ties it to the Close action, with behaviour unchanged.

Today every Close entry point goes through `f_ToolStrpMnuItm_Click`. That covers `closeAltCToolStripMenuItem`, `toolStripBtn_Close`, the context-menu item built from `_ContextMenuStripClose` and the "Close" case in the command switch. Its siblings are already named after their actions: `f_ToolStrpMnuItmExpandAll_Click`, `f_ToolStrpMnuItmCollapseAll_Click` and `f_ToolStrpMnuItmCloseAll_Click`. Next to them the bare name reads like a catch-all dispatcher, even though it only closes. I am renaming it to `f_ToolStrpMnuItmClose_Click` to match that pattern. It is a pure rename: I am not touching the signature, the `NoInlining` attribute or the body, including the early exit when Close is disabled.

Because the method is private and wired by name, every reference has to change together. That includes the designer subscriptions, the extra subscriptions under `Common.AppSettings.IsViewerVHDX`, the context-menu `Items.Add` call and the direct call in the "Close" case. Any missed reference breaks the build, so the compiler catches omissions. A quick search for the old name should still confirm nothing else refers to it. The VHDX branch subscribes the handler again on top of the designer wiring, which probably means it runs twice per click. I am leaving that as is, since behaviour should not change here.

The tests to keep are ones that check that triggering Close from the menu, the button, the context menu and the shortcut still closes the item, and still does nothing while Close is disabled.